The console installer writes progress notes to a hard-coded file on one developer's desktop. On any machine without that user's folder, the first write fails. The error handler then fails on the same write, so install and uninstall stop before touching the registry. The tool should run cleanly on any machine and leave no stray files.

Right now Main opens the try block by appending "Start" to C:\Users\jdoe\Desktop\install.txt. It appends more at "Inside install" and "Finished", and the catch appends "Error". Where that directory is missing, the first append throws. The catch then makes the same kind of append, which probably throws again, this time uncaught. So neither the uninstall branch nor CreateOFARegistry and CreateDEPEntry ever run, and the exit code is not clean. I could point the log at a configurable or relative path, but these lines are leftover debugging that nothing reads, so I'm deleting all four. I keep the catch, now empty, so the existing swallow-everything behaviour stays as it is.

The runner for the registration tests should always set MONO_IOMAP=all, as the README does, rather than taking an iomap flag. Every caller then drops that argument. The tests should pin down several things. An exit code of 0 for "install", for "UNINSTALL" in uppercase, and for no argument. The registry's ServerOS value is set after install and cleared after uninstall. And the no-argument run leaves no rbregconsole-output.txt in the install directory.